On Mono, answering "No" to the confirmation that appears when pressing OK in the ticker settings dialog still closes the dialog. The dialog should stay open so the user can keep editing. Pressing OK and confirming "Yes" should still apply the settings and close it.

Right now btnOk is built with DialogResult set to OK. When the user answers anything other than Yes to the confirmation, the click handler sets this.DialogResult to None and returns, expecting the form to stay open. On .NET that reset works. Mono, though, closes a modal form as soon as DialogResult becomes OK, which here happens through the button before the handler runs. So resetting it to None afterwards is too late. The fix is to stop the button from carrying a result at all. The handler sets DialogResult to OK itself, only once the settings, including Tc.NewsType, have been taken. The "No" branch can then leave it at None, and I'll update its comment so it no longer claims the button carries OK.

The explicit OK assignment belongs at the end of the try block. That way an exception caught below leaves the result unset, and the dialog is probably not closed on a failure. The designer line that gives btnOk its DialogResult has to be deleted. The test should answer No, click btnOk, and assert that FormClosing never fired. Then it should answer Yes and click again to finish normally.